The two GetCurrentImageProperty checks for the video and still pins compare the return value against a bare 0. That hides what "success" means at these calls. The checks should read against a named success code so the intent is clear and matches how the SDK reports results.

Right now the code calls CameraSDK.GetCurrentImageProperty twice, once for CameraPin.Video and once for CameraPin.Still, reusing the same ip struct. It copies the width, height and (for video) fps into the g_iCur globals only when the call returns 0. The logic is fine. The problem is the magic number: a reader has to know that 0 means success. The still dimensions also govern how GrabFrame reads every later capture, so this check deserves to be obvious. I'll compare against SUCCESS instead, which probably already exists in scope as a constant equal to 0.

Behaviour should not change, provided SUCCESS really is 0. I need to confirm its definition and type before relying on it. If it is declared in a way that differs from the SDK's return type, the comparison could silently change meaning. On failure, the fields still keep their previous values, which start at zero. A test should pin that both the success and failure paths behave exactly as before.